The bend type picker on the route segments page shows its gallery with default image sizing and layout. That makes the bend shapes hard to tell apart when choosing one. The popup should show larger, wider bend previews laid out in a few columns so users can pick a bend type at a glance.

Right now galleryBendType is a read-only PPPopupGalleryEdit, 160 wide, and its gallery gets its items from BendTypeGroup(). Beyond that group, nothing configures the gallery, so the thumbnails and the column arrangement fall back to the control's defaults. The fix is to set the gallery's ImageSize and ColumnCount where the editor is built, right after the group is added. I'm using 80 by 40, because bend previews are wider than they are tall, and three columns. Setting these in the constructor keeps the display choice next to the rest of the editor setup, so BendTypeGroup() stays focused on the content.

I still need to check whether the images BendTypeGroup() supplies look right scaled to 80 by 40. If the group has more than three items, the popup wraps into extra rows. The popup width probably needs a look too, since three columns at 80 pixels are wider than the 160-pixel editor. EditValueChanged and the cell handlers are unaffected. A visual check should confirm three columns of correctly proportioned bend images and that picking one still updates the segment.